On phones whose locale writes decimals with a comma, such as de-DE, the end-of-run and pause screens break. Distance-based gold is not rounded, tiny distances can show or save as "1E-05" instead of a number, and saved settings and speed percentages are misread. Scores, gold and settings should come out the same whatever the phone's language. Separately, a cell running south with an east or west neighbour should count as a corner, just as a north-running one does.

At the end of a run, the code computes distance as m_playerDist times 0.002. It calls distance.ToString() and splits on '.' to read the first decimal digit, then rounds half-up by hand. gold, jie and mi are cut at the '.' the same way but are not rounded. ToString() follows the current culture. Under de-DE the string holds a comma, so the split yields one part, iftwo becomes 0 and the value is never rounded up. int.Parse of "11,3586" will probably throw. A very small value formats in exponent form, "1E-05", which also passes through the split unchanged.

I will format distance with "F6" and InvariantCulture. That always gives a '.' and fixed digits, never an exponent, so the half-up rule on the first decimal keeps its current meaning. For gold, jie and mi I only need the invariant culture so that '.' is the separator. I could replace all of this with Mathf.RoundToInt, but that rounds half to even. The pause button handler uses the same string-split rounding, so I will fix both the same way and keep their numbers matching. The settings load and save, the percent table parse and the pause panel also need the invariant culture, because writing and reading must agree.

A test should set the locale to de-DE. With a distance of 5679.3 the gold should be "11", and with 0.005 it should be "0". The saved MaxScoring should be whole digits, GoldMass should follow from it, and no exceptions should be raised. In isCornerCell I will also accept enCellDir.South, so a south-running cell with an east or west neighbour counts as a corner.